The PowerShell rule job reports itself finished to Quartz as soon as it hands off the script, while the script is still downloading or running. As a result, the job data the run records is not kept, so triggering the same daily rule again later that day runs it again instead of being refused as a duplicate. Stopping the plugin also does not wait for a running rule, and errors from the run never reach the scheduler. The job should last as long as its script run. Several smaller result-recording mistakes around the run should also be corrected.

Today `Execute` calls `DownloadScript` and immediately returns `Task.CompletedTask`. `DownloadScript` either queues a `ScriptDownloadWorkUnit` on `_scriptDownloadProcessor` or, when the file already exists, fires `Task.Run(() => ExecuteJobAsync(...))` and drops the task. After a successful download, `ProcessScriptDownloadResult` does the same fire-and-forget `Task.Run`. To Quartz the job is over before anything runs. Whatever `ExecuteJobAsync` puts into the job data comes too late to be persisted, so the next trigger on the same day does not see the first run's date. A scheduler shutdown that waits for jobs has nothing to wait for, and faults vanish in an unobserved task.

I can't simply await the download, because it goes through a queue and finishes in a callback. So I bridge it with a `TaskCompletionSource<Task>` that `Execute` creates and stores in the context with `context.Put`. The callback already receives the job execution context, so it can fetch the source from there. Whoever starts the run completes the source with the run's task. `Execute` then does `await await`: the outer await waits until a run exists, and the inner await waits for the run itself, so its exception surfaces to the scheduler. I create the source with `RunContinuationsAsynchronously`. Without it, completing the source from the download processor's thread could run the job's continuation inline on that thread.

The risk is a wait that never ends. The download can fail, be cancelled, or produce nothing to run. To cover that, I wrap the queued work unit in a small private `IWorkUnit` that calls the real `PerformProcessing` and, in a `finally`, calls `TrySetResult(Task.CompletedTask)`. Because only the first `TrySetResult` wins, a real run set earlier by the callback (probably invoked inside `PerformProcessing`) is kept. The general catch in `DownloadScript` also completes the source with a finished task, so a failure before queuing ends the wait too.

Some fixes belong with this. `ProcessScriptDownloadResult` logs a cancellation warning but goes on to write and run the script anyway, so it needs a `return`. The `finally` in `ExecuteJobAsync` stamps `LastExecutedTime` and the status even when the script never started, for example when the job bails out early. I'll track whether the script actually started and update the database only then, while still logging when the row is missing. `RuleExecutedInCurrentWeek` parses with the current culture's short date pattern but the invariant provider. The stored value comes from `ToShortDateString`, so it should be parsed with `CultureInfo.CurrentCulture` as the provider. `ExecutionLength` uses `JobRunTime.Seconds`, which is only the seconds component. Now that job run time covers the whole script run, runs of a minute or more would be misreported, so it should use `(int)TotalSeconds`.

Other code needs a look too. The test host currently waits for all schedulers to disappear after `OnStopPlugin`, as a workaround for the plugin not waiting on shutdown. That wait should become unnecessary once jobs hold the scheduler until their runs finish. Stopping a plugin that was never started should also still work.

Tests should pin down three things. Triggering a daily rule a second time on the same day must log the duplicate-execution refusal, which proves the job data survived. Stopping while a slow script is running must leave the scheduler shut down, with `LastExecutedTime` already set to today when `Stop` returns. Calling `OnStopPlugin` on an unstarted plugin must not throw.